Loading the free programmable key configuration puts each user-config row straight into the FPK_UserConfig_Standard table while the loader is still running. That table is bound to the window, so it is changed off the window's thread. Rows should reach the bound table only from the window's own thread.

Today the method in DataCacheFactoryFPKS looks up the function row with GetRowFromFunctionsTableWithFunctionId and then calls AddFPK_UserConfig_StandardRow. That both creates the row and inserts it into m_DataSet.FPK_UserConfig_Standard right away. Because the loader runs in the background and the table is bound to the window, the insert changes bound data on the wrong thread. I want to build the row without attaching it, so I'm switching to NewFPK_UserConfig_StandardRow with the same fpk_Id, fpk_Name, fpk_Label and function-link arguments. The loader collects these rows in its result list, and the window adds them on its own thread. A comment at the call should say this, so nobody puts the Add back.

The caller changes too. The loader has to gather the returned rows, and the window code has to add them once loading finishes. I still need to check that this typed table's New...Row overload really takes the same parameters. I also need to check whether any code reads the table before the window adds the rows, because until then the rows are detached. The using Logging line probably comes with logging elsewhere in the file. A test should check that the table holds no new rows after the loader returns, and that it holds all of them after the window-side add, each still linked to its function row.